The navigation part of the selection tool does not build. The side bar selection code refers to side bar locations by names the location type probably does not define, and the side bar view models the navigation code expects are not there. Selecting a side bar module, such as the solution navigation tree on the left or a module on the project view's right side bar, must build again and work as intended. A left-side request should show the module in the portal view's side bar, and a right-side request should leave portal mode first.

In NavigationManager, OnSelectSideBarMessage branches on message.Location. It compares against SideBarLocation.PortalView and SideBarLocation.RightSideBar. The first branch calls _portalAppsView.SelectSideBarModule with the module id and switches into portal mode when _portalActive is false. The second branch leaves portal mode first, because the right side bar lives in project view. Three other places publish a SelectSideBarModuleMessage for "SolutionNavigationTree" with SideBarLocation.PortalView. One of them is the ProjectDeviceProperties path when no project is selected. The other two are the helpers that run when the portal is not active.

The SideBarLocation type is probably defined by position, with Left and Right members, rather than by view. That would explain why PortalView and RightSideBar do not resolve. I will keep the enum as it is and move the callers to Left and Right. "Left" and "Right" describe where the bar sits, while the branch bodies still decide which view hosts it. So the meaning of each branch stays the same: Left goes through the portal apps view, Right leaves the portal first. I will not add alias members to the enum, because two names for one location would blur the routing.

The SideBars.ViewModels namespace also needs the types the manager and the portal's MasterViewModel refer to. These are a right side bar view model, which NavigationManager creates and hands to the project view as "RightSideBar", and a plug-in side bar view model, which MasterViewModel creates and resets. I will add both. The using for that namespace stays in NavigationManager, sorted next to the Helpers import. MasterViewModel also needs some of its stale imports and call sites cleaned up so it compiles. Anything else that publishes SelectSideBarModuleMessage or reads SideBarLocation still needs a look for the old names.

Tests should check the routing. A Left message for "SolutionNavigationTree" should reach SelectSideBarModule on the portal apps view and turn on portal mode when it was off. A Right message while the portal is active should leave portal mode. With ProjectDeviceProperties and no selected project, a Left selection should be published and then the solution selected, and the method should return early.